The generated sync scripts for PostgreSQL functions depend on asking the function comparison which properties changed. That comparison is being reworked so that each tracked aspect of a function has its own identifier on the difference object, instead of being looked up by the property name on the function or schema-object class. The script generator still asks by property name, so its decisions could silently go wrong. These decisions are: whether to emit a rename, which ALTER clauses (volatility, strictness, security) to include, and whether CREATE OR REPLACE is enough. The wanted outcome is that all three keep matching what actually differs.

Today the script builder for PostgreSQL functions asks the difference object about changes using property-name keys. When picking the CREATE path, it calls IsChangedOnly with PgSqlFunction.PropertyNames.Columns to decide whether only the arguments changed. GetRenameActionScript checks IsChanged on SchemaObject.PropertyNames.Name and returns an empty string when the name is unchanged. The ALTER builder first calls ArePropertiesDifferent over Security, VolatileType and IsStrict, then adds one clause for each of those that changed. All of them share one ALTER statement closed by a single semicolon.

The comparison side is moving to a resolver that tracks properties by position. A nearby comparer already registers entries by index through CompareWith and CompareValue and finishes with Build. So a difference probably no longer answers reliably to name keys from the object class. The keys it understands should live on the difference type itself, which for functions is PgSqlFunctionDifference. I want to switch every query in this generator to that type's state identifiers: ColumnsState, NameState, SecurityState, VolatileTypeState and StrictState. I prefer this to keeping the name keys and mapping them in some translation layer, because a single source of truth on the difference type removes any chance of the two drifting apart. I still need to confirm that these identifiers exist on PgSqlFunctionDifference and line up with the indexes the function comparer registers.

The behaviour itself should not change. IsChangedOnly must still be true only when the columns are the sole difference, so that CREATE OR REPLACE is chosen in exactly those cases. Losing STRICT must still produce CALLED ON NULL INPUT, since leaving the clause out would keep the function strict. If none of the three properties differ, the ALTER output stays empty, and an unchanged name still gives an empty rename script.

Tests should compare pairs of functions that differ in exactly one aspect. A volatility-only difference should give one ALTER with just that clause. A strict-to-non-strict change should give CALLED ON NULL INPUT. Security alone should give SECURITY with the upper-cased value. A rename should produce a rename script, while an identical name should produce none. A change to the argument columns alone should take the CREATE OR REPLACE path, and adding a second difference should not.